Today a client never lists a host over Bluetooth, so there is no way to pair with a computer over Bluetooth. The client should be able to scan, see the nearby host offered as a Bluetooth entry, pick it to pair, and reconnect over Bluetooth on later starts without asking for approval again. This matters when Wi-Fi isn't usable.

The client's Found list is filled by discovery, and the console's "hosts" command reads it directly. Nothing surfaces a host as a Bluetooth entry, and "connect N" indexes the live Found list. Discovery reorders that list, so N can drift from what the user just read. I'll add a client scan command that runs the Bluetooth scan and then falls through to the hosts listing. The listing keeps the snapshot it printed, and "connect N" indexes that snapshot. The Wi-Fi entry for the host should carry the host's Bluetooth address, so the two entries can be matched to the same machine. The pairing should save that address with the device record.

The test should pin down several things. After a scan, exactly one Bluetooth entry carries the host's Id. A Wi-Fi entry with the same Bluetooth address eventually appears. Connecting goes over Bluetooth, with one approval asked on each side. The address is saved in the settings. A fresh client on the same settings path comes back online over Bluetooth without being asked again. Also, Ctrl+C should stop whichever service is running first so the cursor and keys are released.